The toolbar's open button is wired to a click handler whose name suggests it browses a project view. What it actually does is launch the project editor. That name misleads anyone who reads or changes the form. The handler should be named for what it does. A redundant cast on the toolbar logo image should also be cleaned up. Nothing the user sees should change.

Right now `openToolStripButton.Click` goes to `ProjectViewBrowseLinkClick`. That method only calls `Pages.Get<ProjectEditor>().Launch()`. The name points to some "project view" browse link, not the toolbar's open action, so it's hard to see what the button does. I'll rename the method to `OpenLinkClick` and change the event hookup in `InitializeComponent` to match. Both live in this partial form class. I'll keep the body as it is, because launching the editor is the right behavior. Before renaming, I should search for other subscribers or references to the old name, such as menu items or link labels, since any of them would stop compiling.

While I'm in the designer code, I'll also drop the `(Image)` cast around `ResourceImages.GetLogo()`. It only compiles cleanly to assign without the cast if `GetLogo` already returns `Image` or a subclass, so I need to check its return type. Neither edit changes runtime behavior. A quick manual check that the open button still launches the project editor and the logo still appears is enough, with no new test needed.